The server tests' play-scene setup bolts an AudioSource onto the audio manager whenever its music source is missing. That hides whether the game's own startup provides one. Separately, the launch test sets tutTipsStep to a bare 2 with no explanation. The setup should stop masking this, and the magic value should say what it means.

Right now the setup loads PlayScene, waits a frame and makes a Canvas. Then, if Game.audioManager.musicSource is null, it adds an AudioSource to the manager's GameObject. This is a test-only patch to game state. If the real boot path leaves musicSource unset, this test passes where the game would fail. The shared GameTest base is also taking on more common reset work, such as setting DlgTutorial.Step back to TUT_FINISH, so per-fixture workarounds like this one are worth dropping. I'll remove the guard rather than move it into the base class, because moving it would keep the masking. I still need to check that the boot path assigns musicSource before anything plays music. If it doesn't, the tests should fail loudly rather than be patched.

The launch test sets Game.player.tutTipsStep = 2 before raising a finger-down, and nothing says why. I'll add a short comment: the first tip has already been shown, so a touch on the pad launches. After this, the server tests should still load the scene and launch with no hand-made audio source.